In the stored-procedure wrapper for CreateAuthorizationAttribute, the constructor builds its SqlParameter objects in locals named p1 to p5. These names say nothing about which procedure argument each one is. The existing comment already calls the output slot pAuthorizationattributeid, but no local has that name, so the comment and the code do not match. Reading or reviewing the parameter setup means counting positions. I want each local named after the procedure parameter it represents, with no change in behaviour. The other generated wrappers are getting the same cleanup.

Right now the constructor sets pSchemaName and pName, then creates five SqlParameter objects. Slot 0 is the @RETURN_VALUE Int return value. Next come the Input parameters @AUTHORIZATIONID (Int), @ATTRIBUTEKEY (VarChar 255) and @ATTRIBUTEVALUE (VarChar 4000). Last is @AUTHORIZATIONATTRIBUTEID (Int), set to InputOutput. These go into base.pParameters in that order. The locals are p1 through p5. The comment above the InputOutput parameter talks about reading the value back "through pAuthorizationattributeid", but nothing in the constructor has that name. That mismatch is the real problem: the names carry no meaning and the comment points at something that isn't there.

My fix is to rename the locals to match their SQL names: pReturnValue, pAuthorizationid, pAttributekey, pAttributevalue and pAuthorizationattributeid. That way the comment becomes correct. I considered rewriting the comment to mention p5 instead, but that keeps the positional naming the comment exists to get away from. It would also go against what the sibling wrappers are doing, such as CreatedelegateSP and DeleteauthorizationattributeSP, which now use pItemid, pOwnersid and pAuthorizationattributeid. The casing capitalises only the first letter of the uppercased SQL name, except that @RETURN_VALUE becomes pReturnValue. I'm keeping that convention so everything matches.

The main thing to protect is the array order. The comment says every property getter and every AssignParameterValues call indexes by position. So the five slots must still get the same objects in the same sequence, with the return value at index 0 and the attribute id at index 4. Names, types, sizes and directions stay exactly as they are. These are locals only, so nothing outside the constructor can be referring to them. I'll still check that the PTdoHelper constructor overload doesn't rebuild the parameters separately using the old names.

Behaviour shouldn't change at all, so a test should pin down the structure. After construction, pParameters should have length 5. Each slot should have the expected ParameterName, SqlDbType, Size and Direction, and in particular slot 4 should be @AUTHORIZATIONATTRIBUTEID with InputOutput. If one exists, a round-trip test through the execute path that reads back the assigned attribute id would confirm the output wiring still works.